When Start Audit builds its file watcher, the audit reports kinds of change that were never ticked, because the library's default notify filter stays in effect. Also, if starting fails, the half-built watcher is kept and the next attempt reuses it. Only the checked changes should be audited, and a failed start should be retryable cleanly.

Start Audit creates a FileSystemWatcher only when the watcher field is null, sets the path and the subdirectory option, then ORs a flag into NotifyFilter for each ticked checkbox such as chkAttribute and chkFileName. NotifyFilter begins at the library default, not at zero. The OR never clears anything, so default flags stay on whether or not their boxes are ticked. The existing comment even says the code only adds to what is already set. I will reset NotifyFilter to no flags before the OR chain so that it holds exactly the ticked kinds. I prefer this to building the mask in a local variable, because it is the smallest change and it keeps the existing pattern.

The second problem is the catch block. It shows the error but leaves the watcher in place. Only a watcher that is null gets rebuilt, so the next click reuses the object that failed, with whatever path or filter it had. Setting the watcher to null in the catch matches what Stop Audit and OnError already do, and I will update the comment to say so.

Edge case: if no boxes are ticked, the filter is zero, and it is probably worth checking how the watcher handles that. Tests should check two things. First, with only chkFileName cleared, a content change must still show CHANGED and a creation must not show CREATED. Second, after a start that fails, for example on a bad directory, a start with a good directory must work.